The boundary layers test only counts features in layers such as boundaryInflowToNodeLayer, boundaryInflowToLinkLayer and boundaryRainfallLayer. It never checks that they show up on the map. A missing symbol or style could leave boundaries invisible while the test still passes. The test should also confirm each of these layers actually paints its features.

Right now the test asserts feature counts, for example two in boundaryInflowToLinkLayer, one in boundaryOutletWLLayer, and some in boundaryLoadPointDischarge. A count says nothing about rendering. If the symbology module's symbols are not applied to a layer, features can exist but draw nothing. The selection tests already have a private Highlighted helper that draws a layer onto a bitmap with GdiPlusGeoCanvas and checks the pixel alpha at a map point. I'm moving that into the host fixture as a general Drawn(layer, x, y), so this test and the new flooding tests can share it instead of copying it.

Here I check one point per layer: node inflow at 500100,6200400, link inflow at 500150,6200390, and rainfall at 500150,6200350. The layers come from boundaries.GetTargetLayer. The points have to lie on the drawn symbol, probably in the middle of a polygon for rainfall or on the marker for point features. The layer name goes in as the assert message, so a failure says which layer drew nothing.